Every place that raises a typed event through EventManager has to reach through `.event_param` on the returned register before it can fill in the payload, for example `.event_param.SetInfo(...)`. That indirection is noise and is repeated at every call site. Callers creating a typed event should get the typed parameter object back directly and be able to call its setter straight away.

Today `CreateEventRegister<T>` returns a register wrapper. Callers such as `InGameAdventure` (in its setup and in `GameStart`), the other InGame modes, the boss event and the monster states then dig out `event_param` to call `SetInfo` on `EventParamUIIngamePlayAlpha` or `EventParamSwitchMonsterInfo`. None of these callers use the wrapper for anything else. I'm adding a typed variant, `CreateEventRegisterT<T>`, that creates and registers the event the same way but returns the `T` parameter itself. I'm not changing what the existing generic method returns, because callers that need the register would break. The non-generic `CreateEventRegister`, which sets `event_param.param`, stays as it is.

In this file both alpha calls keep their arguments: emitter, `event_type.alpha`, `eEventDisseminate.None`, and `SetInfo(true, 0.1f)` / `SetInfo(false, 0.5f)`. Only the method name changes, and the `.event_param` hop goes away. Every generic call site across the project has to move over, and I still need to check the files not covered here. A test should confirm that the object `CreateEventRegisterT` returns is the same param instance the queued event delivers. Then the values set through `SetInfo` still reach the listener.